The home controller has no start page and no error page. Requests to "/" or "/Home/Index" find no action. A failed request has no page that shows which request it was. The site needs a landing page that links to About, Contact and the authors page. It also needs an error page that shows the request ID, so failures can be traced in the logs.

Today HomeController exposes only About and Contact, and each sets ViewData["Message"] before returning View(). The default route is "{controller=Home}/{action=Index}/{id?}", so the root path goes to Home.Index, and that action does not exist. The page tests expect "/" to return markup with links to /Home/About, /Home/Contact and /Author. They also expect "/Home/Error" to render "Request ID: <code>…</code>". I am adding Index as a plain View() call. The links themselves belong in the view, which probably still needs checking or adding.

For Error, I fill an ErrorViewModel. RequestId comes from Activity.Current's Id when an activity exists, and otherwise falls back to HttpContext.TraceIdentifier, so there is always some identifier. ShowRequestId is true only when RequestId is non-empty, which lets the view hide the line when there is nothing to show. Activity needs System.Diagnostics. I still need to confirm that ErrorViewModel and the Error view exist with those members. The test should check that the ID is non-empty and wrapped in a code element.